The start-level panel offers only Steps, Twist and Firework as pre-level bonuses, so a Bomb the player owns never shows up there. The Bomb should be offered too. The shown price should also follow the player's choices: when no paid bonus is taken, no price should appear.

Right now the scene builder makes the Bonuses tips for Steps, Twist and Firework only. For each one it adds a UIBonusTip and then tacks on a bare Toggle that has no initial state and no callback. So Bomb is never offered, and flipping a tip doesn't tell the panel to recompute anything. I'll add Bomb to the type list. I'll build each tip through the Tgl helper instead, starting on, since "on" means not taken as the scene holds it, and wiring the change callback to panel.RefreshPrice(). I'll put UIBonusTip on that toggle's gameObject. The rest of the tip setup (Count text, UIBonusText) stays as it is.

RefreshPrice probably has to exist on the panel or be checked, along with its handling of the on/off meaning. Whether the Bomb item data has a price also needs a look. A test should start from the map with a Bomb added, open Level1, and see the Bomb tip with its toggle shown off and a price matching Steps' priceAtOne. It should then set the Steps toggle on and see that the Price line is gone.